The order helper class no longer builds. Its type aliases point at `Setting.UserSetting` and `Setting.ISettingMgr`, but those now live under `MELSALIN.Model.Setting`. The account-source type it relies on has also been reshaped. The wiring between user settings and the order panel must compile again and behave as before:
- the omit-confirmation flag,
- the margin trade type,
- the repayment and delivery account pair,
- the source-aware account pair and its normalisation into positions.

It should also follow the rest of the model code, which uses named function objects rather than inline converters.

Today `OrderUtil` wires user settings into the order panel through five inline `FSharpFunc.FromConverter` lambdas:
- `bindOmitConfSetting` pushes `CLOrderSetting.NotOmitConfimation` into a `Subject<bool>`.
- `bindMrgnTTSetting` passes `CLOrderSetting.MarginTradeType` to `selMrgnTTAct` if one is attached.
- `setMgrToAccTsSub` maps each setting to the `AccTypeWhenHensai`/`AccTypeWhenDeliv` pair.
- `uSetOptObToAccTsSub` tags the pair by its source. With no setting, it falls back to the repayment account from `hensaiPrmOpt` in both slots.
- `accTsSubToPosAccTsSub` keeps settings-sourced pairs as they are and duplicates the second item for any other source.

The immediate break is name resolution. The aliases `SetU` and `SetM` point at `Setting.UserSetting` and `Setting.ISettingMgr`. Neighbouring code is moving to fully qualified `MELSALIN.Model.*` names, such as `MELSALIN.Model.Services.resolveByType`. So I qualify the aliases as `MELSALIN.Model.Setting.*`.

The second problem is `AccTSrc`. The lambdas call `AccTSrc.NewFromSetO`, `AccTSrc.NewFromUniF` and switch on `AccTSrc.Tags.FromSetO`. The `AccTSrc` type now defined in the model is a plain tagged class with static `AccTSrcSet` (tag 0) and `AccTSrcHenPrm` (tag 1) and no payload. The old calls probably have nothing to bind to, so the source-tagging and normalising logic has to be rewritten against that shape.

I could patch each lambda in place. Instead I'm replacing them with named `FSharpFunc` subclasses:
- `OmitConfUpdater`, holding the subject
- `MrgnTTSetApplier`, holding the `MrgnTTSetV`
- `AccTPairProvider`
- `HensaiPrmAccTSource<a>`, holding `hensaiPrmOpt`
- `AccTSrcNormalizer`

That matches the style already used across the model, for example `ResultLogHandler`, `NoOpUnitFunc` and `PollingRequest`, where closures are sealed classes with explicit `Invoke` overrides. It also gives each mapping a testable name.

Other files need matching work. Several closure classes are missing their `Invoke` overrides and need them added. References to `Services` must be requalified. A new `uToGenSinyouAccT` helper returns `genAccT` and `sinyouAccT`. I need to check which pair `AccTPairProvider` should produce. The old `setMgrToAccTsSub` mapping yields the hensai/deliv pair, not the gen/sinyou pair, so if it ends up backed by that helper, the meaning of the subject changes. I'll confirm that against the consumers before settling it.

For edge cases, the old code calls `.Value` on the setting option in the omit-confirmation, margin-type and plain-pair mappings, so a `None` from `UserSettingOptOb` throws there. The new helper's doc also assumes the setting is present. The fallback branch in the source-aware mapping likewise reads `hensaiPrmOpt.Value` and throws when that is `None`. A missing `selMrgnTTAct` silently drops the update. This change is not meant to alter any of these paths, and whether they should be handled differently still needs its own look. When rewriting against the new `AccTSrc`, I must make sure settings-sourced pairs map to tag 0 and keep both accounts. The parameter-sourced pair must map to tag 1 and duplicate the repayment account.

Tests should pin down the following:
- A setting with a given `NotOmitConfimation` reaches the subject unchanged.
- `MarginTradeType` reaches an attached `selMrgnTTAct`.
- A `Some` setting yields a settings-tagged hensai/deliv pair.
- A `None` setting with `Some` `hensaiPrmOpt` yields the parameter-tagged pair with the repayment account in both slots.
- The normaliser keeps the pair for the settings tag and duplicates the second item for the other tag.

Above all, the project must build with the qualified names.